When the saved device id file is damaged or was written with a different key, the app fails at startup with a decryption error. A device id file that can't be read back should be treated like a missing one: the app starts normally and gets a fresh device id. It should not crash on launch.

Right now, the device id lookup checks that the file exists. It decrypts the bytes with `_cipher.Decrypt`, decodes them as UTF-8, and passes the result to `Guid.TryParse`. The comment already says an unreadable or non-GUID file should fall through and be replaced. That only covers text that parses badly, though. The cipher is AES-GCM, so its tag check throws `CryptographicException` on a damaged file or on one written under another key. A file shorter than the nonce plus tag throws the same exception. That exception escapes the constructor path and stops startup.

I'll move the read and decrypt into a small helper, `ReadSavedUid`. It catches only `CryptographicException` and returns an empty string. `TryParse` then fails and the existing new-id-and-write path runs. I won't wrap everything in a broad catch, because I/O errors are a different problem and shouldn't be quietly absorbed here. The test should pin down two things: a `device.id` full of zero bytes produces a new, valid GUID that differs from the old one, and construction does not throw.